When an imported calendar event has an end time but no duration, the appointment is created without any end. Likewise, a duration that is not a number makes the end time get dropped. Events should keep their end time and end time zone whenever an end is known, so appointments do not lose their proper length.

Right now the end-time block runs only when objEvent.Duration is non-empty. Inside it, Convert.ToInt32 on the duration runs first. So an event with an EndDateTime but an empty Duration never gets End or EndTimeZone set. An event with a non-numeric Duration throws before GetLocalTimeFromIanaTZ is called, and the empty catch swallows the exception, so End is lost there too. I'll widen the guard so it also runs when EndDateTime differs from DateTime.MinValue. I'll also move the duration conversion after End and EndTimeZone are assigned, so a bad duration only skips Duration. I keep the single try block rather than splitting it, since the reordering alone is enough.

One edge case: with an empty Duration, Convert.ToInt32 of an empty string throws, but End is already set by then, so that is harmless. Whether setting Duration after End shifts the end on the appointment object probably needs a look. Tests should cover an end with no duration, a non-numeric duration, and a valid duration alongside an end.